The login and open-invoice code wraps the client (Mandant) ID in conversions and null fallbacks it does not need. A plain int gets run through Convert.ToInt32, and a value that cannot be null gets a DBNull fallback. This makes the code misleading to read. The ID should be passed as it is, with no change in what reaches the registration form or the database.

When the registration dialog is opened, MandId goes through Convert.ToInt32 before it reaches regForm. The @kMandant parameter is built as (object)userClass.mandID ?? DBNull.Value. Both forms suggest the ID might be a string or might be null, but both are probably plain ints. If so, the conversion does nothing, and the boxed value is never null, so the DBNull branch can never run. The same noise appears in the log-writing code, with needless (object) casts on SqlParameter values, and in the list-view code, with an (int) cast on _mvLV.index. I am cleaning those up together.

Before I drop the fallback, I need to check that mandID and MandId really are non-nullable ints. If either one is int? or a string, the fallback or conversion does real work, and removing it would change behaviour or stop the build. A test should pin down two things: regForm receives the same integer ID as before, and the inserted row still carries the right kMandant.